The predefined chart template code no longer matches the charting library's current vocabulary. It still passes `withDefaultTemplate` to the `ChartTemplate` constructor. It uses line-extension values such as `All`, `End`, `Both` and `RightSide`, and it sets symbol size as `SymbolSize.Three`. The templates need to build against the library's current names while producing the same look as before. That way users opening a new chart keep getting the familiar Fibonacci, channel and symbol defaults.

This template factory builds its `ChartTemplate` through a constructor argument named `withDefaultTemplate`. The comment above it explains that anything left unassigned falls back to the library default. The Fibonacci expansion and retracement sections set `PercentsExtending` and `PricesExtending` to `LineExtendings.All`, and the symbol size is `SymbolSize.Three`. The sibling template factories use other spellings for the same ideas. Some write `End` or `RightSide` for rightward extension, and some write `Both` for extending both ways. The library appears to have settled on one set of names: `isPredefined` for the constructor flag, `Right` and `LeftRight` for extension, and `Normal` for the symbol size. So every factory has to move together, or the build breaks.

I'm mapping names, not changing behaviour. `All` becomes `LeftRight`. `LinesExtending = LineExtendings.Right` in the expansion section already uses the new name. `SymbolSize.Three` becomes `SymbolSize.Normal`. I still need to confirm that `Normal` really is the size `Three` produced and that `LeftRight` matches the old `All` rendering. If they don't, the templates would quietly look different. Whatever `isPredefined: true` means in the library should also be checked against the default-values comment.

The nearby comments still say the percent and price labels are "set to All". They need a look so they don't point at a value that no longer exists. The other template factories need the same renames in their channel and Fibonacci sections. A useful test builds each predefined template and checks the extension settings on the Fibonacci and regression channels and the symbol size. That pins down the expected values, so a later rename can't shift the defaults unnoticed.